The OpenType font reader uses a class named HslFunction to hold contextual and chained-contextual lookup rules. The name suggests a colour function and misleads anyone reading the GSUB/GPOS parsing code. The class should be renamed to describe what it really holds, with no change in behaviour.

ReadContextRules and ReadChainRules each build an HslFunction, pass it to lookup.SetSubtable, and fill its Terminal coverage plus either class-based or glyph-based rule sets. HslFunction derives from TContextSubtable and takes a single bool, which it stores in a field named Aggregate. The name has nothing to do with HSL or functions. It is unclear why it was chosen, but it hides what the object is. I want a name in the style of the sibling T-prefixed types, so I'm calling it TContextRules. Both callers already name their local variable "rules", so the new name matches how the code is used.

This is a pure rename. I'll rename the class declaration and its constructor in the file that defines it, and the two construction sites here. The constructor parameter (ImExplicit) and the Aggregate field keep their names and meaning. I'll search the whole project for any other HslFunction references, casts or type checks before building. The change can't alter behaviour, so no new test is needed. The existing shaping and font-embedding tests should still pass, and a successful build confirms nothing still uses the old name.